Singleton access across the game scripts is spelled out in full as `BP_Singleton<BP_X>.Instance`. This is verbose and makes long lines, such as the ball-scale assignment in the pool, hard to read. Calls should use the shorter `BP_X.Instance` form consistently, with no change in behaviour.

Right now the pool reaches other managers by naming the generic base explicitly. It uses `BP_Singleton<BP_UIManager>.Instance.state` in the put-back path and repeats `BP_Singleton<BP_Grid>.Instance.BallDimension` three times when scaling a freshly instantiated ball. These classes derive from `BP_Singleton<T>`, as `BP_Pool`, `BP_Grid` and `BP_Cannon` visibly do. C# resolves a static member inherited from the base, so `BP_UIManager.Instance` refers to the same property. The long form adds noise and nothing else.

I'm switching to the derived-type form throughout, not adding helper locals or caching fields, because that keeps the change purely textual and behaviour-identical. The same rewrite goes into the cannon, grid, exit actions and the other scripts so the style is uniform. The one thing to check is that each type I shorten, such as `BP_UIManager`, `BP_AudioManager`, `BP_Constants`, `BP_GameManager` and `BP_UnitedAnalytics`, actually inherits from `BP_Singleton` of itself. Otherwise the short name won't compile. A successful build plus a quick play-through covering ball pooling and shooting is enough to confirm nothing moved.